The Title menu offers Rank and Cash Shop entries that it should not have, and several tests open those windows straight from the menu. The menu should offer only what it really has. The no-server test should then check just the task list's network failure.

Today the no-server test opens Menu/Dialog_Task, waits, exits it, then opens Menu/Dialog_Rank. It asserts both Dialog_Task/Fail and Dialog_Rank/Failure show "网络连接失败". Once the Title menu loses its Dialog_Rank and Dialog_Shop_Cash entries, keeping Dialog_Task, the second half of this script has nothing to click. I could route to the board some other way, but I don't know of a path to it outside the menu, so I drop that part rather than invent one. The cash shop is different: it is still reachable from a round through Dialog_Shop_Prop/Next, so the Title tests move there.

The test keeps its essentials. Against the dead address 127.0.0.1:1, after "wait 1" the task list must show Dialog_Task/Fail with the network-failure text and no "Loading". I rename it to say it covers only the task list. The exit click and the s[^2] board assertion go away. Any other test that reaches Rank from the menu still needs a look.